The dialog decides for itself whether the birth-number field holds a birth date or a birth number. The validator makes the same call separately. The two rules can drift apart, and then a value that passed validation gets stored in the wrong field. The decision should come from one rule that both use.

When filling in the personal data, the dialog repeats the validator's date check. It runs DateTime.TryParse on the trimmed field text with the cs-CZ culture and DateTimeStyles.None, then puts the text into either BirthDate or BirthNumber. Validator.ValidateBirthNumberOrDate holds its own copy of that parse. The comment in the dialog already points at the validator as the authority. If someone later changes the date rule in one place, for example the culture or the styles, a value accepted as a date could land in BirthNumber. I'm moving the parse into a single internal helper, IsBirthDate, on Validator. Both the validator and the dialog call it, and the dialog no longer needs System.Globalization.

I'm not having the dialog read the validator's return value instead. That result only says "valid or not" and doesn't say which kind of value it accepted. Behaviour stays the same: the text is trimmed before the check and before assignment, exactly as now. A test should pin down that a cs-CZ date string sets BirthDate and leaves BirthNumber null, and that a birth number does the reverse.